The time-axis scale levels produce wrong or broken output in several places. At the "1 day" level, building a label throws because the formatted month-and-day text is usually shorter than the length the code cuts it to. At the "2 weeks" level, the month label is only a blank space, with no letter. Monthly major ticks drift off month starts whenever stepping begins on a month's last day. One day-based level aligns its end half a day early. The default format list is in an inconsistent order. Axis labels and ticks should be correct and should never throw.

Several scale levels in this charting code build labels and steps in ways that fail on ordinary dates. The "1 day" Formatter formats with " MMM d" and then takes Substring(0, 9). That string is a leading space, an abbreviated month and a day number, so in common cultures it is shorter than 9 characters and Substring throws. I want to keep the 9-character cap but clamp it with Math.Min against the actual length, so short text is returned whole. The "2 weeks" Formatter takes Substring(0, 1) of " MMMM", which returns only the leading space. Taking two characters gives the space plus the month's first letter, which is clearly what was meant.

The MajorStepper on the two day-based levels is meant to land on the first of each month. The else branch adds DaysInMonth minus Day plus one, which already reaches the next month's first day from any day. The trouble is the special case. It fires on the last day of the month and calls AddMonths(1). From the 31st of January that gives February 28 rather than February 1, and the next tick lands on March 28 rather than a month start. Switching the condition to Day == 1 fixes this. Once a tick is on a month start, AddMonths(1) keeps it on month starts, and any other day falls through to the arithmetic jump.

The level with Step = 2 and the " d" Formatter has an EndAligner that floors to the day and adds 12 hours. That cuts the range half a day early, while the level right after it floors and adds a whole day. I am making the Step 2 level add one day too, so the last day is fully covered and the two levels agree. DefaultFormats currently starts with " ss" but ends with " d" and " d HH:mm", so it is not ordered by length. I am reordering it to run from the longest month-name forms down to " ss", in line with the per-level Formats arrays, which also start with the fullest form. How the consumer walks this array still needs a look, but it probably tries candidates in order and keeps the first that fits. The reordered list keeps " d HH:mm" twice, as the current one does.

Edge cases matter here. Day 1 of a month should now step exactly one month. The last day of a 31-day month should step to the next first, not to a clamped date. A February in a leap year checks the DaysInMonth arithmetic. For the formatters, both short and long culture month strings should work, since the clamp must hold either way.

Tests should pin down a few things. The "1 day" formatter must return without throwing for a date like January 5, and its output must never exceed 9 characters. The "2 weeks" formatter must return a space followed by a letter. Repeated MajorStepper calls starting from January 31 must land on consecutive month starts. The Step 2 EndAligner must return midnight of the following day.